ToolboxForm13 still reaches the Excel application, the used-cells union of the selection, and error reporting through ExcelHost.ExcelApplicationAccessor. The other toolbox forms are moving off that accessor to ExcelTools.ExcelHelper. This form should follow, so every form uses one helper and its behaviour stays the same.

In this routine of ToolboxForm13, three things go through ExcelHost.ExcelApplicationAccessor. It gets ExcelApp to check that the selection's type name matches resource string 3388, calling GetUsedCellsUnion(Nothing) to get the target range. In the Catch block it calls ShowError, with TopMost switched off around the call. Sibling routines in ToolboxForm13, ExcelToolboxForm11 and ExcelToolboxForm17 are moving the same members (ExcelApp, GetUsedCellsUnion, SourceFolder, LoadSourceFolder, ResetApplicationState) to ExcelTools.ExcelHelper. If this one is left on the old accessor, the form ends up split across two hosts.

I only change the qualifier, so the member names and the Nothing argument stay the same. Nothing else in the control flow, the MsgBox prompts or the TopMost handling changes. I should confirm that ExcelHelper exposes ShowError with the same signature. I should also check that ExcelApp and GetUsedCellsUnion return the same types, since xlApp and rng keep their existing declarations. A test should pin down two cases. A non-range selection still exits early. An exception still shows the error with TopMost toggled off and then back on.